The guidance flow reaches its data through the generic wrapper `YaSingleMono<GameGuidance>.Instance`. Other scripts reach `CreateHomeScence` the same way. This is verbose and inconsistent. The guide should get its targets through `GameGuidance.Instance` directly, with the same step-by-step behaviour and the same completion handling.

Right now the guidance step reads `YaSingleMono<GameGuidance>.Instance.guidance` in two places. The first is the `GameNum >= ...Length` check. When it is true, it hides `GuidanceController` and stores "GameGuidance" as "true" in `PlayerPrefs`. The second is the `ApertureGuidance` call, which takes `guidance[GameNum]` together with `GuidanceList[GuidanceNum].Content`. I want both to go through `GameGuidance.Instance`. This matches how `PlotManager`, `ClickParticle`, `FurnitureUnlockPanel` and `TaskAndAchieventList` now reach `CreateHomeScence.Instance`.

This only works if `GameGuidance` exposes its own static `Instance`. I still need to confirm that it does, and how it gets assigned. If the generic wrapper created or found the object lazily, but the class's own accessor is only set in `Awake`, then an early call could get null. The comparison, the indexing and the `GameNum`/`GuidanceNum` increments stay exactly as they are. So does the existing risk that `GuidanceList` needs at least 2+n entries. A test should walk the guide through every target. It should confirm that each step highlights the right target, and that after the last one the controller is hidden and the `PlayerPrefs` key is saved.